When an accounting bank-detail record is mapped into its business object, the detail (Tafsil) Guid currently goes through an async setter tagged with the treasury system. That setter can do extra work on every row. The Guid should just be stored as a plain key, as the other fields are, so that loading stays simple and predictable.

The mapper today copies Date, MasterGuid, Description, MoeinGuid and Number by plain assignment. For TafsilGuid it awaits SetTafsilGuidAsync with EnSystem.AccKhazaneDari, the caller's token and tranName, so each mapped row can trigger async work just to set a key. Price and ordinal still go through setters tagged with the treasury system, and those should stay as they are. The comment above them says they use CancellationToken.None. Sibling mappers are moving the same way: TafsilGuid and MoeinGuid become plain assignments, and the business object resolves the related entities from the guids. I will follow that pattern rather than keep a per-row async setter.

I will assign destination.TafsilGuid = source.TafsilGuid directly and rewrite the comment so it says only the price goes through the tagged setter. Whether the enclosing method still needs to be async because of other awaits needs a look. A test should check that a mapped record keeps the same TafsilGuid, including Guid.Empty, and that price and ordinal still come through their setters.